The timestamp merger that keeps the current cube last-processed times stores them in a private field named `ht`, which says nothing about what it holds. Readers have to trace the constructor to understand it. The field should have a name that describes its contents, with no change in behaviour.

Right now RetainCurrentCubeLastProcessedTimestampMerger takes a CubeLastProcessedTimestamps in its constructor and keeps it in a private field called `ht`, which is probably left over from when this was a hashtable. MergeTimestamps returns that same instance, not a copy, and the comment says so on purpose: any caller's edits are seen by every later caller. The name `ht` hides what the field holds and makes that shared-instance behaviour harder to follow. I'll rename the field to cubeLastProcessedTimestamps so it matches its type.

The field is private, so only the constructor assignment and the return in MergeTimestamps need updating. Nothing outside the class can reference it. I'll leave the odd constructor parameter name alone to keep this a pure field rename. Behaviour is unchanged, and a test should only need to confirm that MergeTimestamps still returns the exact instance passed to the constructor.